The password-recovery page sends its reset email with a mail password written directly into the page code. Changing or rotating that password means editing and rebuilding the site. The mail password should come from the site's configuration so each deployment can set its own.

Right now the recovery handler builds the reset link, body and subject. It then calls _utility.SendMail with the sender "noreply@sample-site.example" and the literal string "password" as the credential. The only thing I want to move out of code is that credential. Pulling it from ConfigurationManager.AppSettings["MailPassword"] fits how an ASP.NET site usually keeps per-environment values. It avoids adding a new settings class or changing SendMail's signature. The sender address stays a literal for now, since only the password differs between environments.

I still need to check that the file imports System.Configuration and that the project references that assembly. I also need to add a MailPassword key to the web.config appSettings. If the key is missing, AppSettings returns null, so I should look at how SendMail handles a null password. A test should confirm that the configured value is what reaches SendMail.